The face patch controller's capture path is unfinished. Neutral and expression capture call into a capture camera that nothing poses or renders. A few calls also pass named arguments that probably no longer match the methods they call, so the class likely does not build.

What I want is for the capture camera to frame the patch frame head-on, from the face side, and to render on demand. The captured images should then line up with the pixel-to-world mapping the expression region and measured-correction code already assume. Blank-capture rejection and alignment measurement should keep working as before.

Right now the capture code rejects blank renders and calls RemoveCachedTexture with a removeFile argument, and the frame probe check calls TryMeasureAlignment with invertCoverage. These named arguments probably don't match those methods' parameter names, which look like deleteOnDisk and refine. I'll check the declarations to confirm, and then the named arguments at both call sites must match them exactly, or the partial class won't compile. The calls keep their meaning: discard the cached neutral on disk, and measure alignment between neutral and probe. Nothing else about those calls changes.

The real gap is the camera. The capture code needs a camera that sees the patch the same way CreateExpressionImageRegion and TryApplyMeasuredFrameCorrection interpret pixels. I could rebuild the framing from the renderer bounds or the head bone. But the patch frame already stores a center, forward and up through GetPatchFrameWorldBasis, and those mapping routines assume that basis. So I derive everything from it. The face normal is forward, negated when facingFlipped is set. The camera looks along minus the normal with the frame's up as image up, which puts image x along Cross(up, -normal). It is orthographic with aspect 1, and its orthographic size is half of GetCaptureViewWorldSize(). That keeps one source of truth for the view extent instead of repeating the patchSize factor.

Depth is the edge case. The camera sits at center plus normal times a reach, and the reach has to clear both the face front and the back of the head. I set it to twice the larger of abs(patchFrontZ)+abs(patchBackZ) and the ortho size, so a thin or degenerate depth box still leaves room. The skinning-based pose sets those Z extents with a margin, so that source should fit too. The near plane is 1% of the reach and the far plane is four times the reach. That keeps near-plane clipping off the nose and still includes the whole head behind the face. A null camera is simply ignored. Rendering is a separate small step that calls Camera.Render(); in the built-in pipeline that draws a disabled camera straight into its target texture. If a scriptable pipeline is active this may need another path, which DescribeRenderer's pipeline field in the debug log would show.

A test should pin down several things for a known frame. The camera is orthographic with aspect 1, and its size is half the capture view size. The forward vector is minus the face normal, and the flipped case reverses it. A point offset along Cross(up, -normal) lands at larger image x. The near and far planes bracket the frame's front and back extents. A null camera should not throw.